The looks code switches on power shape ids and refers to each shape by a name on the catalogue, but the catalogue only names the plain "megin" entry. Every shape the looks rely on needs one agreed spelling, matching the catalogue's ids exactly.

Right now the catalogue exposes only Plain = "megin". Code like the PowerFx status lookup already writes case labels such as Catalog.Ironhide, Catalog.Coat, Catalog.Strike and Catalog.Brand. Elsewhere the power runner switches on bare literals like "ironhide" and "strike". If the catalogue has no such members, those switches probably don't build. Even if they do, the ids are spelled in several places and can drift apart. I'll add the ids on the catalogue next to Plain, covering every shape the looks switch on, from orb through fetter. They have to be const strings, not static readonly, because C# case labels need compile-time constants. I'm not using an enum because the catalogue stores shapes as text ids.

The main risk is spelling. Each value must match the catalogue's lowercase id exactly, or a case silently falls through to the default branch. In the status lookup that means returning -1. Shapes the looks don't switch on, such as "echo", can stay literals for now. Switching the runner's literals over to the new names can come later. A test should load the catalogue and check that every new name resolves to a real shape. It should also pin the lookup, for example that Strike and Brand both map to Statuses.Armed.